The scene loader no longer builds because it still reads members of the challenge and challenge-pack data that the current model does not provide, such as the old subtitle, tutorial, uid and item-type fields. Until it builds, starting a tutorial or a challenge cannot work. The loader should read the current model again. The loading screen should show the right localised mission title, the right game scene should load, and the pack folder and name should still be recorded. Game mode, map UID and the play-started analytics event should behave exactly as before.

Three entry points in SceneLoader prepare a tutorial or challenge load. Each one sets the mission title on the loading screen, shows the "loader_text_cwf_preparing" message and stores the scene to load in currentGameScene. The challenge paths also look up the owning ChallengePack through ChallengesConfigCacheManager.FindPackByChallengeUID and copy its folder and name into challengeMap and challengeName. One path sends a GAME_PLAY_STARTED event with the pack UID minus 10000 and then clears ChallengesForm.teacherShowedAfterBlocker. The last path also sets GameController.gameMode and MapUID and calls LoadGame. All of this reads names like subTitle, tutorial.sceneName, challengeUid and itemType.

The data model these reads depend on has moved. The cache manager now iterates pck.challenges and matches packs by challengePackUID. Challenges expose uid, and ChallengesForm already uses request.uid. HintsMentor reaches the pack through ChallengesConfigCacheManager.Instance. So SceneLoader is out of step with the rest of the project, and the fix is to rename each read to the current member. The scene name comes from gameData2.sceneName. The challenge id is uid, the pack id is challengePackUID, the pack's display name is nameKey, and the mission type is MissionType. For titles, the challenge paths localise challenge.name and the tutorial path localises tutorial.LocalizationKey. I should check that those two really are the keys the localisation table expects, not display strings.

I could add compatibility properties on the model with the old names. That would leave two vocabularies in the code, and the other callers are already being moved to the new names. Renaming at the call sites keeps one naming scheme and keeps the logic unchanged. The ternary stays as it is: any type other than TypeOfMission.Challenge is still treated as a tutorial. The tracked value is still the pack UID minus 10000, and the blocker flag is still cleared once sent.

Some edge cases stay as they are. FindPackByChallengeUID can return null, and both challenge paths dereference the result straight away. The comment already notes this, and I am not changing that behaviour here. The tracking call looks up the pack a second time instead of reusing the local variable. That is harmless, and I will only rename its members. ChallengesConfigCacheManager.Instance now creates the instance on first access, so these reads no longer rely on CreateInstance having run first. The first method mixes Instance.loadingScreen with the bare loadingScreen field, and the last method sets gameMode and MapUID outside the null check on the loading screen. I leave both as they are. I still need to confirm the type of the tutorial parameter really has LocalizationKey and gameData2.

A test should load a challenge and a tutorial with a stub loading screen. It should assert that currentGameScene equals gameData2.sceneName, and that challengeMap and challengeName match the pack's folder and nameKey. It should check that MapUID equals the challenge uid and that gameMode is Challenge only when MissionType is Challenge. With teacherShowedAfterBlocker set, the tracked parameter should be challengePackUID minus 10000 and the flag should be false afterwards.